Enumerating the composite hashtable stops early when one of its sub-tables is empty. Entries held in sub-tables after an empty one are never visited, so foreach loops silently miss data. Enumeration should skip empty sub-tables and yield every entry across all of them.

MoveNext keeps an enumerator over the current sub-table in m_enum and an index m_pos into m_ht.m_BHSList. When m_enum runs out, it increments m_pos once, fetches the next sub-table's enumerator, and returns whatever its first MoveNext reports. If that next sub-table is empty, the result is false, and the caller takes that as the end of enumeration even though later sub-tables may still hold entries. The fix is to keep advancing in a loop: get each following sub-table's enumerator and return true as soon as one yields an entry. Otherwise, increment m_pos and go on until the list is used up, then return false.

A loop is better than recursion here. Many empty sub-tables in a row would otherwise add stack frames, and the loop keeps the method flat under NoInlining. Once the list is exhausted, m_pos points past the end. A further MoveNext probably calls MoveNext on the last sub-table's enumerator again. That calling pattern is the same as before, and whether it misbehaves depends on that enumerator, so it still needs a look.

Tests should cover an empty sub-table between populated ones, several empty ones in a row, empty trailing sub-tables, and an empty first sub-table. How Reset and the initial m_enum are set up probably deserves a check too.